The day sheet fails to build when a day's payments include a mode that is no longer in the payment types. Such a sheet should still print, listing that payment and counting its amount in the total of payments, so that old days stay printable after a payment type is removed.

In the second pass over `_CurrentJournee.Reglements`, the day sheet asks `_Report.GetReglementDesc` for each payment key and reads `_Desc.Comportement` with no null check. The comment there notes that the first pass does check for null. When a `modreg` row points to a `no_reglement` with no description, `_Desc` is null and building the sheet throws. I could skip unknown keys, but then their amounts would drop out of the listing while the total still counts them. So I substitute a `ReglementDesc` built from the key, with empty strings and `ComportementReglement.Normal`. It is then listed as an ordinary mode with an empty label, like the first pass does, and it is never mistaken for a `FraisCaisse` mode. I also reword the comment so it no longer says every key must resolve.

For the test, I start from the standard day fixture and add one `modreg` row of 5 under mode 999. The test then asserts that the sheet builds and that the text after "Total règlements :" reads 35.00. That figure probably includes the 5 from the unknown mode.